In the pet PvP room, each team's profile "wins in a row" label shows the wrong number: it shows how many matches the player has taken part in, not their current winning streak. Players should see each side's real consecutive-win count, as the server holds it.

Where the room fills in each team's profile, the Victory_Text label is formatted with the Client_UI_ConsecutiveWin string. The value passed in is pvpRanking.ParticipatingCnt. So the label reads as a streak, but the number is really the participation count. The ranking data already has a StraightWin field, so the fix is to pass that value. No new lookup or calculation is needed. The point and win/lose labels nearby already use the right fields and stay as they are. The rank text logic below is also untouched.

A test should drive into the pet PvP room with a known streak value on the account, for example PetPvPStraightWin set to 2. It should then check that Team_Blue's Victory_Text reads "2 wins in a row". That needs a stop at the room state before the match runs on to the result window. I should probably check that the account value really reaches pvpRanking.StraightWin for the blue side.